The master switch code is hard to read. A local named `gameObject` hides the component's own property, a collider is cast to Component for no reason, and the handle's ±60° swing is hard-coded twice. Make the names clear and the swing angle configurable.

When the downward raycast hits, the code stores the collider's object in a local called `gameObject`. That name shadows the MonoBehaviour property, and the explicit `(Component)` cast on `hitInfo.collider` does nothing. I'll rename the local to `hitObject` and drop the cast. Lookup of `_plotArea` and the call to `SyncToPlotArea` behave exactly as before. This matches the same clean-up in other classes, where names like `n1`, `obj`, `tmp` and `str` become descriptive and redundant float casts go away.

The handle lerps between Euler -60 and +60 on X using two separate literals. They must always stay symmetric, so I'll read a single `_angle` field and negate it for the lower bound. I'm not adding separate min and max fields, because those could drift apart. The field should probably default to 60 so existing switches look unchanged. The "-60° and +60°" comment then describes only that default and may need rewording. A test should check that `_lerpValue` 0 and 1 still give ±`_angle`, and that the clamp still holds.